The tree-view keyword filter is hard to follow because its variables have opaque names. The node being tested is called `obje` in both the top-level loop and `filterRecursive`, and its children are called `ob`. A reader cannot easily tell which value is the bound item and which is the container. I want these variables renamed so the code reads plainly, with filtering behaving exactly as it does now. Other places in the plugin have locals whose names do not match what they hold, and those need the same clean-up.

The filter walks `treeView.Items`, casts each entry to `TreeViewItem` and hands both the cast and the raw object to `filterRecursive`. Inside, the raw object decides the match. An exact type check against `ProjectTreeViewItem` tests the project text, and one against `ECMDocumentTreeViewItem` tests the document title. The function then loops over `TVI_Parent.Items`, asks `ItemContainerGenerator.ContainerFromItem` for each child's container, and recurses only when that container is non-null. All of this is sound enough. The problem is that `obje` and `ob` say nothing about their role. In a method that juggles items and containers, that makes it easy to misread which one is being cast or passed down.

I'll call the node under test `item`, both in the top-level loop and in the `filterRecursive` parameter, and call the loop variable over the children `childItem`. I can't reuse `item` for the inner loop. C# does not allow a local in a nested scope to share a name with a parameter of the enclosing method, so the child needs its own name. `childItem` also shows directly that it is the thing passed to `ContainerFromItem` and then down the recursion. I'm keeping `TVI_Parent`, `tvi`, `tvi_Child` and `_strKeywordsList` as they are so the change stays a rename of the two confusing names only. The comments about exact type checks and about only generated containers being visited still describe the code accurately, so they stay.

Nothing about behaviour should move. The same casts, type comparisons, keyword matching and null check on the generated container remain. Every use of the old names has to be renamed, including the casts to `ProjectTreeViewItem` and `ECMDocumentTreeViewItem`, or it won't compile. The same pass covers a call elsewhere to `GetPMItemJSPURL`, whose out locals are named for contents they probably don't carry. I'll rename them to `result`, `errType` and `errMsg`, but I still need to check the DAL signature to confirm that the order and meaning of those out parameters match the new names. I'll also adjust the nearby comment so it no longer refers to `errMessage`.

Since this is a pure rename, the main check is that it builds cleanly. Beyond that, a filter run should show the same visibility as before for a matching project, a matching document title, a non-matching placeholder node and an unexpanded node whose children are not visited.